An LTTransactions request with no Accounts line should still work. A filter of only Periods, or only Entities with DateFrom and DateTo, should return every matching transaction. When a property appears only on a later row, it needs its own column, left empty on the earlier rows. The VHF general-ledger-transactions endpoint should also report a wrong API key as an error when it is asked by date range, as it does when asked by period. Users do run these unfiltered and date-based imports, and these behaviours need tests.

The LTTransactions tests today always name Accounts, either with Periods or with DateFrom and DateTo. So nothing checks that the request is valid when accounts are left out, and the account part of the filter is probably where that case goes wrong. I will add two cases. The first uses Periods 202611 alone, with no Columns line. It should give three rows: E1's two November rows on accounts 1000 and 2000, and E2's row on 1000. The second uses Entities E2 with a November date range and Columns accountQualifier,amount. It should give the single row 1000|7.

The periods-only case also pins how columns are built when none are listed. Only E2's row carries the P1 property, and it is the last row. The columns therefore cannot come from the first row alone. The expected output puts that property in a trailing column that is empty for both E1 rows. If the column set comes from the first object, or from a schema fixed before all rows are read, that value is lost. I should check how the reader builds its columns and probably make it take the union of properties in order of first appearance.

For VHF, the wrong-key test loops over endpoint strings. It covers general-ledger-transactions by Period and the summarised a46aagvhfkontos endpoint, but not general-ledger-transactions by DateFrom and DateTo. That date path may build its request differently, so I will add it to the same loop. Then a rejected key must also come back as an error on that path, with no silent empty result.